The persistence component is named `xml`. That tells nothing about its job, which is holding save state: counts, coins, language, sound, quality, and the save flag. Callers reading `GetComponent<xml>()` can't tell what they are touching. The class should have a name that says it manages saving, and every user and test should be updated to match.

The `xml` MonoBehaviour keeps the persisted values: agirCekimSayisi, extraCanSayisi, mutluOlSayisi, the upgrade levels, altin, dil, ses, kaliteDuzeyi, sonPuan, puanYaz and kaydet. ozelGuc, mainManu and puanSistemi reach it through `GetComponent<xml>()`. ozelGuc copies counts from it every frame and decrements them there when a power is used. The test harness's Player builds both the menu scene and the level scene with `AddComponent<xml>()`. I will rename the class to SaveManager. This is a pure rename, so no behaviour should change. Every generic reference has to move with it, and so do the comments that say "the xml component".

In these level tests, the `Part<xml>("Script")` lookups that check extraCanSayisi after the refused extra-life click, and mutluOlSayisi after the second Be Happy click, become `Part<SaveManager>`. The asserted values stay 2 and 1. The saved file tags such as `<extraCanSayisi>` are unchanged, so existing save contents still match. Any remaining string or prefab reference to the old name probably still needs a look.